A wizard button with no image crashes when it paints while disabled or while it is the escape button. Only the enabled, non-escape case copes with a missing image today, so every caller has to remember to give such buttons an image and a disabled image. An image-less button should instead paint its text in every state, and a disabled button with no disabled image should not fail either. The paint routine also creates a new brush for every fill and every string and never frees them, which wastes GDI handles on each repaint.

The paint override measures the text and then runs three paths. When isEsc is set, it fills the rectangle, draws this.Image at x = 115 for the ar-AE, fa-IR and he-IL UI cultures and at x = 5 for the rest, then draws the text. After that, for all buttons, it fills again. A disabled button then draws the text followed by this.Image in those three cultures or imageDisabled elsewhere. An enabled button draws the text and then the image, and only this path checks whether this.Image is null.

That is where the crash comes from. In the escape path and the disabled path, DrawImage receives this.Image or imageDisabled with no check, and the vertical position reads this.Image.Height. A button that never had an image throws as soon as it paints in either state. The existing comment says ImageDisabled "must be set on any such button that can be disabled". That puts the rule on callers, and nothing enforces it.

I will use the same guard the enabled path already has. In the escape and disabled paths, the image drawing goes inside a check that this.Image is not null, and the text is always drawn. In the disabled left-to-right case, imageDisabled also needs its own null check. The y offset there is still computed from this.Image.Height, so the outer check on Image is what keeps that line from failing. The result is that a disabled button with imageDisabled set but no Image shows only its text. That follows from how the position is computed, but the rewritten comment does not note it; it says only that a button with neither image shows only its text. The other option the old comment suggests, requiring every disableable button to carry both images, does not help the escape path at all, and it leaves the crash one forgotten property away.

While I am in this method, I will stop allocating a fresh SolidBrush for every FillRectangle and DrawString. Each path uses only BackColor and ForeColor, so one back brush and one fore brush created up front cover every call. Both are disposed at the end, after the optional border. I prefer a single creation point over using blocks around each call: the brushes are shared across branches, and that keeps the right-to-left and left-to-right logic readable. If a paint ever throws before the end, those two brushes leak, but that is still far fewer than today. The other form's combo drawing is getting the same treatment with using blocks, and the options form now disposes its arrow image, so this fits the wider cleanup.

I am not changing the layout constants, the culture list, the 115 and 5 offsets or the one-pixel downward centring. The border is still skipped for escape buttons. The DrawString positions stay exactly as they are, and only the brush argument changes.

A test should build a BtnExt with text, no Image and no ImageDisabled, at 100 by 45, starting disabled, and render it with DrawToBitmap. It should then enable the button, set IsEsc, and render again. Both renders must complete without an exception, which covers the two paths that used to dereference a null image. The enabled, non-escape path already had its guard, so this test mainly pins down the other two.